Module1 does not compile in this file. The offset getters for CmPreviewSlotFrameData that return an enum do not build. The vector insert paths also do not build: they hand raw integer words to routines that expect typed element pointers. Once the native routines carry declared, pointer-typed signatures, every call site has to agree with them, or the build fails. I want the file to compile cleanly without changing behaviour. The enum getters should return the same stored integer, and the insert paths should pass the same addresses to the same routines.

The enum getters oxn, oxo and oxq read an int at offsets 32, 40 and 48 and turn it into EVRAVIK_ROTATE_TYPE, EVRAVIK_LBMODE or tagEVRAVIK_TEXTSLOTTYPE, with no range check. They are written as a cast directly followed by a dereference star. C# only treats a parenthesised identifier as a cast when certain tokens follow it, and a star is not one of them. So the compiler reads each getter as the type name multiplied by a pointer expression, and rejects it. The float getter oxp and the int getter oxr have no such cast, so they are fine as they are.

The insert paths around ppg, pph, ppi, prp and prq have a different problem. They read the vector's last pointer at self plus 4 as an int. They compute the source element as index times 8 plus the first pointer at self plus 0, again as an int. Then they pass both ints straight to routines whose parameters are element pointers. Going by the argument types those routines now need, the pointer types are std.tr1.xn* for the std.aud-based vector and std.tr1.jn* for the std.aue-based one. C# has no implicit conversion from int to a pointer, so those calls fail. The same pattern occurs in other files of the project, such as the rsg and rtn calls with std.tr1.bdy*, and those get the same treatment.

My fix is to make every conversion explicit and keep the arithmetic as it is. For the enum getters, I wrap the dereference in its own parentheses so the cast is unambiguous. For the calls, I cast the last-pointer word and the computed source address to the element pointer type each routine takes. For the computed address, the cast goes around the whole sum, not just the first operand, because index times 8 is a byte offset. Casting earlier would turn it into pointer arithmetic scaled by the element size and give a different address. The first argument, the allocator-like block at self plus 12, already carries a cast and stays as it is.

I could instead change the callee signatures to take int. That would go against the declared signatures, which take their parameter types from what the callers pass, and it would lose the element typing that other callers probably depend on. I could also rewrite the offsets as typed field access. That is a larger change and would alter how these layouts are addressed everywhere, so I keep the raw offset style the rest of the module uses.

On edge cases: the values are 32-bit words throughout, and the code treats pointers as 4 bytes (offsets 0, 4 and 8, and an 8-byte element stride). An int-to-pointer cast keeps the same bits on that target, so the routines get the same addresses as before. The index computation, the capacity check against self plus 8 that calls pkf or pkl, and the final advance of last by 8 all stay unchanged. The enum getters still return unnamed values unchanged, as their summary comment says.

What the tests should pin down: first, the file compiles. Second, oxn, oxo and oxq return exactly the integer stored at their offsets, including values with no enum name. Third, on both the inside and outside insert paths, ppg, pph and ppi receive the old last pointer and the source address first plus index times 8, and prp and prq receive the last pointer. Finally, last ends up advanced by 8 after each insert.